The lobby job tests have drifted from what they actually check. The lobby test keeps a local handle to the hero status panel prefab that nothing reads. Its comment for the hero panel step mentions only single instantiation, not that the stale hero data is requested once. The settings test's summary still says a new language returns to the login and reloads the tables. It also leaves out the alarm mask that closing the settings saves. The comments should describe what is tested, so readers are not misled.

In Lobby_ShowsAttendanceRefillsLifeAndOpensItsPanels, the setup callback assigns the new HeroStatusPanel prefab to both SceneMain.instance.heroStatusPanelPrefab and a local heroPanel. Nothing later in the test reads that local. The panel is located afterwards with GameObject.Find("HeroStatusPanel(Clone)"). So the local is dead weight and makes the setup look as if the prefab instance is inspected later. I drop the local and assign the prefab's transform directly. Nothing else in the callback or the Find-based assertion changes.

The comments are the other part. The hero status step opens PanelType.HeroStatus twice. Its comment promises only that the prefab is instantiated once. The panel opening probably also triggers a request for stale hero data, and that should happen once, not per tap. I rewrite the comment to name both guarantees. I need to check that the assertions below it really count that request. If they don't, the comment would overstate, and I would add the count rather than leave the claim unbacked.

Settings_SaveOnCloseChangeTheLanguageAndLogOut has a summary that says closing saves the sounds and that a new language goes back to the login and reloads the tables. The flow it exercises probably also saves the alarm mask on close. After the language change it probably continues on into the lobby in that language instead of stopping at a table reload. I reword the summary to match, again confirming against the test body that both points are actually asserted. No production code changes, and since the assertions stay as they are, the tests should behave exactly as before.